The match-board test helper cannot cover the booster and goal scenarios that are needed next. These are the colour bomb, the hand boosters (hammer, brush, bowl) and the goal counter. Boards are treated as settled too early: a booster's stripe fires about 0.3 s after the board has gone idle, so assertions run before the hit lands. Play always insists that the board is ready, so a level that legitimately starts otherwise cannot be opened. There is also no reliable way to ask whether a piece is still on the board, or to print a cell readably when an assertion fails.

Right now Settle runs frames until Ready (the grid idle and enabled) holds for 5 frames in a row, up to max. Play then asserts that the grid has rows and that Ready is true, failing with a bare "board not ready". A stripe from a booster hits after 0.3 s, and the board stays idle until then. Five calm frames are over long before the hit, so the booster tests would see a board that has not yet been hit. The fix is to require 30 consecutive calm frames, about half a second, which covers the delay. The max bound stays at 900, so a board that never settles still ends the loop. The obvious alternative is an ad hoc RunFrames inside each booster test. I'd rather not, because Settle is what every Swap and Tap relies on, and one longer window fixes them all.

For Play I'm adding a nullable ready argument that defaults to true. True or false asserts that exact state, and null skips the check. Existing callers keep their behaviour. The message becomes "board ready: " plus the actual value, so a failure says which way it went.

Tests currently check whether a piece is gone with getElement(t) == null. That misses elements that still resolve by token but are no longer in the grid, so OnBoard(token) needs both checks: the element exists and ContainsElement holds. The colour bomb and bowl tests depend on that, and the match test in MatchTests should switch its cleared check to OnBoard as well. Describe and Cell give a compact text for a cell. The format is the type, #charge for resistible elements, c plus the colour number, the caged piece in brackets, and the container type in braces. A null element prints "-". Cell joins the top and substate layers with a slash, so assertions can compare whole cells and a failure reads clearly.

The tests should pin down the following. A colour bomb swapped with a plain piece, and with a stripe, clears every simple piece of that colour but not the whole board. Two colour bombs clear everything. Each hand booster costs no move and takes one unit from stock. A stripe's delayed hit is visible after Swap returns. That last check is the reason for the longer Settle window.